Callers that hold an order status as JSON have no single way to send it. Each one has to pick between the app's status rules and a direct call on the service, and each handles a server that never answers in its own way. I want one call that takes the JSON, a timeout and the status flags. It should return the server's message, or an empty message when the send succeeds, plus a flag that marks a network error. Separately, saving a reordered stop list should also be able to receive the stops as they were before the reorder.

Today `UpdateStopsOrder` takes only the reordered stops, so the order before the reorder is lost by the time it saves. I plan to add an optional `originalStops` parameter that defaults to null, so existing callers keep compiling. The callers that reorder should then pass the old list. Whether the body uses it still needs a look. Sending an order status has no shared helper, and the UI calls `app.SetOrderStatus` or `SetOrderStatus` on a concrete service directly.

I'll write the helper as an extension method on `IOrderConfirmation` and leave the interface alone, because adding a member would force every implementation, local DB included, to change. The method deserializes the JSON into `OrderStatus`. When the instance is the session's own `IOrderConfirmation` service, it routes through `app.SetOrderStatus(orderStatus, "Ommit", changeAlreadyAsked)` so the app's status rules apply. The meaning of the "Ommit" argument is unclear, and I pass it as is. Any other instance gets `SetOrderStatus` called directly with the session's user, app code and token, plus `status`. I race the send against a delay of `Math.Max(timeout, 1)` seconds, so a zero or negative timeout still waits one second. If the delay wins, the result is "The server did not answer in time." with the network flag true. Otherwise "Ok" maps to an empty string and any other reply comes back unchanged, with the flag false.

Tests should pin down four things. The routing follows instance identity with the session's service. The timeout path returns the message and true. "Ok" becomes "". Other replies pass through unchanged. A timeout of 0 should still wait about a second rather than fail at once.